The database updater's update scripts use database-kind and database-engine names that do not match the `EDBType` and `EDatabaseType` enums in DBCore. Examples are `Deploy`, `MySQL` and `SQLServer` here, and `POSTGRES`, `ONEDBASE` and the lowercase engine names elsewhere. As a result, the update script containers do not build against DBCore. The updater has to build again. Each container must bind to the correct database kind, and each engine-specific step must still run only on the engine it was written for. Otherwise existing installations cannot be upgraded.

The deploy script container passes `EDBType.Deploy` to its base constructor. Several of its scripts branch on `aConnectionInformation.DatabaseType`:

- `ConvertToBigIntTaskDurationField` returns early unless the type is `EDatabaseType.MySQL`.
- The processing-metadata Name widening runs only for `SQLServer` or `Oracle`.
- The ServerLog column change runs only for `SQLServer`.
- The default-value query builder switches over `SQLServer`, `Oracle` and `MySQL`, and throws for anything else.

None of these spellings match the members DBCore now exposes, so the container cannot compile against it. The same mismatch runs through the sibling containers and the updater core, so I am treating this as one rename across the updater, not a local fix.

The fix is to point each reference at the matching DBCore member. For this file that means:

- `Deploy` becomes `DeployDb`.
- `MySQL` becomes `MySql5`.
- `SQLServer` becomes `MS_SQL_Server`.
- `Oracle` is already correct and stays as it is.

I considered adding aliases in DBCore or an extension layer so the old names keep working, but two sets of names for the same enum values would invite exactly this drift again. The mapping table in the implementation scripts still pairs the lowercase engine names with their display names ("MS SQL Server", "MySql 5"), so it needs the same rename.

The part that needs care is meaning, not spelling. The `MySql5` guard in `ConvertToBigIntTaskDurationField` means any other MySQL-flavoured member would skip the BIGINT conversion, so I should check whether DBCore has more than one MySQL value. In the default-value switch, a wrong mapping does not just skip work: the default branch throws while the queries are being built, so a mis-mapped SQL Server connection would fail the whole update. For the database kinds, the core's version check and its label table currently use `Project` and `Repository`, with the label table also using `Administration`; these map to `RepositoryDb`, `DeployDb` and `InsightDb`. I need to make sure `DeployDb` really is the "Project data" database this container updates, and that the older-than-4.3 rejection still applies to it.

Beyond this file, the multi-tenant container moves to `MultiTenantDb` and its PostgreSQL checks to `PostgreSQL`. The Insight container moves to `InsightDb`, the repository container to `RepositoryDb`, and the core's version check and label dictionary move to the new kinds. Dead usings that referred to removed namespaces can go at the same time. Other callers of these enums across the solution probably need the same treatment, and the build will surface them.

Tests should pin down three things. First, each container reports the expected `DBType`. Second, the default-value query builder returns the SQL Server, Oracle and MySQL statements for `MS_SQL_Server`, `Oracle` and `MySql5`, and throws for an unsupported type. Third, the BIGINT conversion and the ServerLog change stay no-ops on engines other than the ones they target.